The effect, UI, inactivity and animation types this map logic uses now live in the global namespace, and the old `com.jsb.*`, `com.mireriaanimation` and `jalvelix.*` namespaces are gone. The file no longer compiles because of its stale `using` directives. The same goes for the other gameplay files that do the same thing. The code also hands bare method names to APIs that take callbacks, which relies on the compiler to infer the delegate type. The build should compile cleanly again, and behaviour must not change: every fade, transition and inactivity handler should fire at the same moments as before.

Today ActorMapLogic opens with `using` directives for `com.jsb.communication`, `com.jsb.component`, `com.jsb.effect`, `com.jsb.fx`, `com.jsb.ui`, `com.mireriaanimation`, `jalvelix`, `jalvelix.FlashGame` and `jalvelix.FlashGame.flashes.effect`. The types it uses from those places have moved to the global namespace. That includes `LogicInactivity`, `EffectFlashColorFadeIn`, `EffectFlashColor`, `LogicConstructionExplodeBackwards` and `GameEffectPlayOnce`. So the directives point at namespaces that no longer exist, and the compiler rejects them. Only `System` and `UnityEngine` are still needed here.

The second problem is how callbacks are passed. The file hands bare method groups to callback-taking APIs:
- `OnInactivity` into the `LogicInactivity` constructor
- `goToDemo` into `EffectFlashColorFadeIn.create`
- `startTransition` into `uiLoading.close`
- `onEndTransition` assigned to `effect.callback` and passed to `logic.onEnd.addCallback`
- `afterFadeOfGameOver` as a callback
- `endTransitionGameOver` into `addEndCallback`

Each of these relies on an implicit conversion to whatever delegate type the API declares. With the types reshuffled, I want each call site to say outright that it builds a `Callback`. That makes it unambiguous which parameter or overload is meant and which delegate type the member holds. It also probably sidesteps any overload or conversion trouble from the move, which I still need to confirm against the engine's declarations. The other option is to keep the method groups and hope inference settles it. That leaves the meaning resting on overload rules I would rather not depend on, so I am writing `new Callback(...)` everywhere.

This must not change behaviour, so the surrounding logic stays as it is:
- The `STORE_WEB` check still guards creating the inactivity component, and `destroyOnCall` stays true, so the handler still fires only once.
- `uiLoading.close` still gets the start-transition callback, and `uiLoading` is still cleared right afterwards so `destroy` does not close it twice.
- Both explode-backwards paths still register `onEndTransition` on `onEnd` and set `transitionWithFX` to true.
- The game-over fade still hides the cursor and its shadow by setting their alpha to 0.

Wrapping a method in a delegate explicitly calls the same instance method as the implicit form. Timing and the number of calls should therefore be identical.

The same work is needed in the sibling files:
- `LogicGoToDemoWhenInactive` passes a handler that takes a `ModelPlayer`. It needs the generic `Callback<ModelPlayer>` rather than the plain one, and its stale directives go, including `jalvelix.QUERTY` and `com.jsb.input`.
- `LogicMapTower` drops `using jalvelix` and wraps `AfterAnimation`.
- `LogicItllItsOverEndLevel` keeps `Assets.src.com.jsb.effect` and `flash.display`, which are still real namespaces. It drops only the dead ones and wraps `onFadeOut`.
- `LogicUIMultiplayerPause` loses five `com.jsb` usings and both `jalvelix` usings, and wraps `toTitleScreen`. Its `relativeToGameSpeed = false` stays.

I still need to sweep the rest of the project for leftover references to the removed namespaces.

For testing, the first bar is a clean compile with no unresolved namespace errors. Beyond that, a few behaviours need pinning down at runtime:
- On a store-web build, leaving the map idle triggers the black fade and then the demo, exactly once.
- Both the plain colour-flash transition and the wall-explode transition reach `onEndTransition` once.
- Closing the loading screen starts the transition.
- The game-over sequence fades, plays the node animation and then runs `endTransitionGameOver`.

Registering a callback twice, or never, would show up as a doubled or missing transition end, so those checks should count calls.